Main floors never show the side-scene entries (the side dungeon, the carnival and the flip game). They also never offer the bonus random item, even though each floor's scene attributes give odds for these. Only the merchant, the rune furnace and the temple get placed. Each main floor should roll these extras by its own odds. Sub scenes should not spawn further side-scene entries. Entering a side dungeon and coming back must leave the floor's own monster count, and so its task progress, untouched.

The NPC placement step clears DMSystem.busi, furnace and temple, reads GameData.sceneAttr, and rolls the merchant, furnace and temple by their probabilities. It stops there. It never uses palaceProb or randomItemProb, and SceneAttribute has no carnival or flip-game odds at all. So I am adding carnivalProb and turnOverProb to SceneAttribute. After the temple, I'll roll a random item on every floor. Then I'll return early unless GameData.IsInMainScene(), and on a main floor roll the side dungeon, the carnival and the turn-over entry through the existing ElementsFactory creators. That keeps sub scenes from nesting more entries. DMSystem.pal and DMSystem.rando get reset alongside the others so stale cells don't leak between floors. ElementsFactory sets DMSystem.pal where it marks the cell eSubSceneCommon, and I'll bump the DataStatistics appear counters.

For the random item I could reuse PropPool's normal bind, but that path has a cap and returns nothing. So I'll split out a BindRandProp that returns false when the pool is empty and skips the cap. I'll pick a random cell from GridBase.GetAloneVacancy and bail quietly if there are no free cells. I'll only record DMSystem.rando when the bind actually succeeds.

The side dungeon runs DMSystem.RefreshDMS again, which overwrites GameData.mCurLevelMonsterNums. SubScene needs to save the floor's count before that call and restore it after. A test should walk levels until an eSubSceneCommon entry appears and check that it is DMSystem.pal. It then enters with a key, checks that the key is spent and the scene type is eSubCommon, clears the monsters and leaves through the gate. On return it expects the door still active and the floor's monster count unchanged.